When an assembly line object template names a machine action that does not resolve to a producer action, loading and registering the template crashes with a null reference. Such templates should load anyway: the bad action is reported, and its nested sub-actions still work.

In NativeWrapper, when I register an assembly line object's stage actions with native code, I read `stageSubAction.relatedProducerActionTemplate.id` directly. The nested path, `_pushNestedSubActions`, reads `subAction.relatedProducerActionTemplate.id` the same way. If the identifier in `identifier_machineAction` doesn't resolve, `relatedProducerActionTemplate` stays null. Post-processing already logs an error for that, but the template still reaches this code and throws here. I could skip these sub-actions entirely. But their children still hang off them: the nested push uses the child's identifier hash as the parent id for the next depth. So I still register the entry with 0ul as the producer id, and the recursion keeps going.

Along with this, `onLoadPostProcess` in the template class should queue the children and `continue` after logging. `_alItemStateInfoHelper_proccessSubAction` in GameRoot needs the same null guard. I still need to check that native code treats a producer id of 0 as "none" and doesn't collide with a real id. A test should load a template with an unresolved action that has nested children. It should check that registration doesn't throw, that the children are registered under the right parent hash, and that the state-info text builds without error.